This part of GameSession no longer compiles against the current rules and map model. It still refers to site kinds, attack classes and constructor shapes that the model no longer has, probably since the model moved to Capital, Village and Bag site kinds. Item counting for a player and bag lookup for a site owner have to keep the same meaning in the new vocabulary: a player's capitals and towns hold items, and so do live bags. Immunity export has to cover the attack classes that really exist. Until this is fixed the session cannot be built.

At the moment the partial of GameSession holds several static tables and a few site checks. The item count for a player keeps only sites whose Kind is Capital or City and that the player owns, then adds the items carried in the player's stacks. The bag lookup for an owner id tries the stacks first. If that fails, it accepts a site of kind Capital, City or Bag that is not Gone. SummonPlacing is built with Neutrals: true. _forces starts from a parameterless AiForces. ExportClasses lists seven attack classes by hand, from Close through Penetrating.

The cause is drift in the model. The sibling partials already use SiteKind.Capital and SiteKind.Village where they used to say City, Node or Castle. They also use new BattleTarget and StackOrder names and a different ImmunityLevel member. So City is probably gone from SiteKind, and the old AttackClass members, the Neutrals option and the empty AiForces constructor probably are too. I replace City with Village in both site checks. Village is what the other partials now treat as the non-capital town. I leave the "capitals and cities" comment as it is, because it still reads correctly. Bag stays in the lookup, and so does the Gone: false guard, so removed sites still return no bag.

For ExportClasses I could look up which of the old seven names still exist and list them again. That list would drift every time the enum changes. Enum.GetValues<AttackClass>() exports immunity and ward flags for every class the enum defines, in ascending order of their values, and never again names a member that has disappeared. The immunity export in the other partial already casts each class to int and filters through the classes dictionary with GetValueOrDefault, so a class with no entry is simply left out. AiForces now gets two empty collections, which keeps it empty at the start. SummonPlacing falls back to the default MoveOptions. Whether the default still lets summons be placed among neutrals needs a look at MoveOptions, because placement could change silently. StepNeighbours gets named X and Y tuple elements. The values and their order stay the same, so the neighbour walk does not change.

Elsewhere I still need to check the rest of the project for City, Castle, Node, Sign and Crypt site kinds. The sight code in another partial has already narrowed its list to Village and Capital. I also need to check that nothing calls the old MoveOptions or AiForces signatures.

Tests should fix four things. A player owning a capital and a village counts the items from both sites plus the items in their stacks. Another player's sites and other site kinds add nothing. The bag lookup returns items for a live capital, village or bag and returns null for a Gone site or a merchant-like kind. The exported immune and ward class lists contain only classes present in the enum.